Plot data series should take their rotating colour and style from the six series styles numbered Series1 through Series6. Today the parser starts the cycle at Series0, in both ParseSeries and the code that creates several point series for a plot. The first series should pick up the Series1 style, the seventh should wrap back to Series1, and the eighth should get Series2. This keeps document styles aimed at series one to six on the series they are meant for.

In ParseSeries, when the plot already has a DataSeries collection, the index is taken from plot.DataSeries.Count % 6. The series then links to the style key found by adding that index to QStyleKey.Series0. The loop that builds QModelDataSeriesPoint children does the same thing with i % 6. Both places treat Series0 as the base of the six-key cycle, and their comments describe it that way. I want the cycle to start at Series1, so the first series gets the Series1 style and the cycle is one-based.

I'll keep the arithmetic as it is and only change the base key to QStyleKey.Series1 in both places. The modulo, and the cast through uint, already express the rotation well. The comments need to follow: Count 7 now maps to Series2, and index 6 shares Series1. The cast still assumes Series1 and the five keys after it are consecutive in QStyleKey. I still need to check the enum to confirm that holds; otherwise the cast silently lands on an unrelated key. If DataSeries is null, idx keeps its initial value, which is probably 0, so that series gets Series1. The usings for Core.Import and Core.Style.Reader look unused here, so I'll drop them and make sure the project still builds.

A test should parse a plot with at least eight series. It should check that the first and seventh series both link to Series1, and that the eighth links to Series2. It should also confirm the multi-series loop gives the same mapping.